The app shows a timer in two places, the slim page and the details page, and each page creates its own timer view. Today only the most recently created view shows the running count; the other view's display freezes. On top of that, each new view starts another ticking timer, so the count can run too fast. Both pages should show the same elapsed time, updated once per second while the timer runs. This keeps the displays consistent and the count accurate.

Right now every TimerView constructor calls ResetTimer and then assigns a new DispatcherTimer to the static TimerView.timer. The tick callback captures `this` and calls the instance method UpdateTimerControl, which writes elapsedTime into this.TimerControl.Text and then adds one second. The field is static, but each timer's callback is tied to the view that made it. The second view therefore overwrites the field and gets all later updates on its own text, and the first view's text stops changing. The earlier DispatcherTimer is never stopped and probably keeps running. If it does, elapsedTime is bumped twice per second.

I want one shared timer and a way to reach every view. I'll keep a static list of views, and each constructor adds itself to it. The timer is created with ??= so only the first view builds it, and its callback no longer captures an instance. UpdateTimerControl becomes static: it writes the same text to every registered view and then increments the counter once, so the count grows one second per tick no matter how many views exist. The stop path already calls UpdateTimerControl, so it also needs to use the static call, and then every view shows the final value. One catch: the DispatcherTimer constructor starts the timer, so after the first view, constructing a later one only resets the counter and the shared lists and adds the view to the list. It does not start the shared timer again. I'll need to check that whatever starts the timer still does so.

Views are never taken off the list, so a closed page would keep getting updates. That's acceptable for two long-lived pages, but worth looking at later. A test should create two views, run the ticks, and check that both texts match and that elapsedTime rises by exactly one second per tick.